The invoice window no longer builds against the current shared libraries. The invoice-line factory has changed its signatures, and the old party and item search enums it relies on are gone. Lines built from sales orders also do not carry the price chosen on the screen or in the invoice query. The window should compile again, and every invoice line it creates should use the intended price and the user's context. The customer and item lookups should open with sensible defaults: customers searched by name from the beginning, and items searched by part number across all item types from the beginning.

The invoice window builds lines in several places through InvoiceParameter.CreateInvoiceLine. When a line comes from a sales order, the call passes the order, the order line, the lot, quantityToShip, the "001" code, the next line number, UserContext.CurrentDivision and flexDecimalDigits. It passes no price. The item-and-customer form of the call already takes a price just before flexDecimalDigits. So a sales-order line probably takes its price from the order line, even when the invoice query supplies a Price or the screen has worked out a local price. Neither form receives the user context, and the shared factory now expects it as the last argument.

The cause is that the shared layer moved underneath this screen. Related screens are being updated the same way: the accounting screens now pass the division to SaveBillPayment, add arguments to ShowPartyAdvanceSearchDialog and switch to PartyAdvancedSearchTypeEnum. Here the fix is to follow the new CreateInvoiceLine signatures. For the sales-order form, I put the price right after quantityToShip. In the two query-driven paths I pass invoiceQuery.Price ?? 0, and in the two paths that already compute a local price I pass that price. Every call, including both item-based ones, gets UserContext at the end. I could look the price up inside the factory from the sales order line instead, but the screen already knows which price applies in each branch. Passing it explicitly keeps that choice visible at the call site.

The null case needs care. When the query has no Price, the line gets 0. I still need to check what CreateInvoiceLine does with a zero price. If it treats 0 as a real price and not as "use the order line's price", query-driven invoices without a price will come out at zero. I will confirm that before settling on the default. Line numbering stays as InvoiceLineList.Count + 1 on whichever invoice is being filled: newInvoice, tempInvoice or Invoice.

The search helpers also need updating. SearchCustomer currently seeds the dialog with PartySearchEnum.CompanyNumber, PartySearchEnumValue.GreaterThanOrEqual and PartySearchEnumSearch.ContinueSearch. I switch it to PartyAdvancedSearchTypeEnum.Customer, PartySearchByEnum.Name and PartySearchAtEnum.Beginning, which matches the customer type the payment screen now uses for its customer search. SearchItem used ItemSearchEnum.PartNumber, BeginWith and ContinueSearch. It now sends 0 for the item type, meaning all types, 0 for the field, meaning part number, and SearchDictionary.SearchAtEnumBasic.Beginning. The raw zeros are not ideal, so I will add comments saying what each one means. The text box value is still trimmed as before. The Lorrania.Client.Converters import is no longer needed, so I drop it.

Other things to check: any other callers of the old CreateInvoiceLine overloads elsewhere in the solution, and whether ShowInvoiceWindow callers need the new InvoiceMode argument that the accounting screen now passes. The shipping paths should still set currentInvoiceLine.Invoice and IsChanged exactly as they do now.

Tests should check four things. A sales-order line created with a query price carries that price, and with a null query price it carries 0, or whatever the factory is confirmed to do with 0. The branches that use a locally computed price pass it through for both the sales-order and item forms. UserContext reaches the factory in every path. Finally, the customer and item search dialogs open with the new criteria, meaning customer type, by name and from the beginning for customers, and all item types, part number and from the beginning for items.